The hourly link-wait chart gets its UpStream, DownStream and Both totals wrong in several cases. A wait that began before the selected span, or before an hour, is dropped or holds up the count. A short wait lying wholly inside a longer wait of the other type distorts the split. A wait that runs past the hour is counted without regard to overlap, and its remainder can land out of order. Failures are only logged, so the user sees a wrong chart with no message. Closing the form during a load can also release another form's load lock. The hourly figures should be correct.

The sweep walks one start-ordered list of waits in step with the hourly buckets. searchIndex carries over between buckets, and a wait belongs to the bucket its start falls in, using the half-open range [key, key + 1h). A wait that starts before the first bucket's key fails that test. So the pointer never moves past it, and it probably holds up the waits behind it too. The fix is to clip such a wait at the bucket's key before the test. If it also ended before the key, its end moves up as well, so it counts nothing. I clip the record in place rather than skip it, because a wait from 09:40 to 10:05 really has five minutes inside the 10:00 bucket.

The overlap branch assumes the new wait ends after the previous one. The overlap is taken as lastLinkWait's end minus the new start, and the new type gets the new end minus the last end. When a DownStream wait from 11:10 to 11:20 sits inside an UpStream wait from 11:00 to 11:50, Both gets 40 minutes and DownStream goes negative. The overlap should be the earlier of the two ends minus the new start. The new type should only get the part past the previous end, and only when that part is positive. Then a nested wait goes wholly into Both. lastLinkWait also has to stay whichever wait ends last. Otherwise the short nested wait becomes "previous", and a later wait of the other type is checked only against it and not against the long one still running.

The split of a wait that crosses the hour has two faults. It adds the cut part's full duration and never checks overlap, so two waits both running into the next hour are each counted whole. It also inserts the remainder right after the current index. That can put a wait starting at the next key ahead of a wait that still starts in this hour, and the start-time order the sweep depends on breaks. I want the remainder placed before the first wait that starts at or after the next key, or at the end if there is none. After cutting the current wait's end, I will continue without counting it, so the next pass through the loop runs it through the in-hour branch and its overlaps are counted like any other.

Outside the sweep, the catch only writes to Debug and the logger. I will also show the message to the user through the theme message box, marshalled with BeginInvoke because the work runs off the UI thread. In RunWorkerCompleted, IsComplete is set back unconditionally. A form that closed meanwhile already gave the flag up on closing, and another form may hold it now. So I only set it when the form is not disposed.

The other chart form does the same hourly clipping in its own sweep and gets its own tests, so the behaviour stays consistent between the two.

The tests should pin several cases. A wait from 09:40 to 10:05 in a span opened at 10:30 gives 300 seconds in the 10:00 bucket, and one from 09:00 to 09:20 gives nothing. A span from 10:00 to 14:00 should cover the nested and over-the-hour cases. In the 11:00 bucket UpStream should be 1800, DownStream 600 and Both 1200 seconds. Two waits crossing 13:00, the later ending first, should still split into 300 seconds of UpStream and 300 of Both before 13:00, and 900 of UpStream and 300 of Both after it. The existing 10:50 to 12:10 case should still give 600, 3600 and 600.